Three game-screen behaviours are wrong or untested. A slot-5 native ad may arrive after the banner is already up. When the host then reports that no such ad exists ("nema"), a reset should leave no banner and should put the puzzle scroll view back at the top. Online, the share screen's native block should show the call to action the host set for slot 4. Each launch should cut and shuffle the picture differently. The tests need to cover all three, and the test helper must not hide the shuffle behaviour.

The game tests open a picture through OpenGame. That helper launches fresh, taps Continue and picture 0, and always calls Random.InitState(seed) with a default of 1 before tapping the piece count. This keeps layouts repeatable for most tests. It also means no test can see whether the game itself varies the cut and shuffle. A forced seed of 1 on every launch would hide a game that produces the same puzzle every time. I'll make the seed a nullable int, where null means the helper leaves Random alone. I prefer that to a second near-identical helper, because the launch and tap sequence stays in one place and every existing caller keeps its default seed of 1.

The new test opens the game twice with no seed. It records the name of the first child under each Holder slot and asserts that the two sequences differ. With 16 pieces, two honest shuffles almost never match, so a false failure is unlikely. A pass shows that the game reseeds or cuts anew on each launch rather than inheriting one fixed state.

The banner test already shows that a native banner appears with its headline, image and impression call. I'll extend it with the case where the host later sends UcitanNativeAd5 with "nema". After KliknutoNaReset and a short wait, NativeBanner must be gone and PuzzleScrollView's anchoredPosition.y must be back to 0. The second check matters because the layout shift could outlive the banner object. The point is that the latest message wins over an earlier positive one.

For the online job test, I'll send PodesiCallToAction "4_Get it" and UcitanNativeAd4 "ima" before finishing. The share screen's InstallText should then read "Get it". That pins the mapping from the slot-prefixed text to the right native block. The game code behind each of these probably needs changes that I still have to look at: resetting the banner on a negative message, wiring slot 4's call to action into the share screen, and the cut and shuffle on launch.